When an item's `<type>` element is empty, the import should default it to a plain inventory item. The same item type should result as when the XML gives "item" explicitly. The later account-set handling depends on this value, so it needs to be consistent.

Today the `type` case upper-cases the element text and passes it to `Enum.Parse` on `ItemTypes`. When the text is empty, it falls back to `ItemTypes.Inventory` instead. Because parsing always works on upper-cased text, the members that explicit values can reach are probably upper-case names such as ITEM. A mixed-case `Inventory` default therefore sits outside what any XML value could produce. That member may also no longer exist in the enum, which still needs a look. I want the empty case to land on `ItemTypes.ITEM`, the same value an explicit "item" gives. I'll also reword the comment so it names ITEM as the inventory-item default.

The `accountset` case reads `invItem.Type`, so `<type>` still has to come before `<accountSet>`, and the default decides which accounts apply. I should check any other code that compares against `Inventory` and update it. A test should pin down three things: empty `<type>` yields ITEM, "item" in any case yields ITEM, and the account set chosen for an empty type matches the one chosen for ITEM.